The popup's web view lands in the wrong place whenever its white background sprite sits off-centre. An offset to the left or up pushes the web view right or down instead. The web view should track the sprite's real position in both directions, so that it lines up with the popup frame.

PopupWebView works out _posX and _posY as a top-left screen origin. It takes half the screen, subtracts half of the whiteBG sprite's size, and then adds Mathf.Abs of the sprite's localPosition. Using the absolute value throws away the sign of the offset, so a sprite moved left by 20 gets the web view moved right by 20. The y axis has a second error. The sprite's local y grows upward, but screen y for the web view grows downward. So a positive local y should move the origin up, which means subtracting it, not adding it.

The fix is to drop Mathf.Abs, add the raw x offset, and subtract the raw y offset. I also update the comment's example so that x -20 gives 220, not 260. It still assumes sprite units equal screen pixels, which I leave as it is. A test should check that negative and positive offsets on each axis move the origin in the matching screen direction, and that a zero offset gives the plain centred result.